Two path helpers misbehave. Appending a relative path to an absolute one drops the root, so the result is no longer absolute. Copying a folder to a destination that does not exist yet does not bring the files along. Both should just work, and tests should cover them.

Today CustomPath.Append builds its list from Parts and then hands it to Path.Combine. Parts can hold a bare drive or empty entries where the root was. Combined that way, the root is lost, and a rooted path plus "Druck/a.pdf" comes out relative or wrong. I will seed the list with the full Path string instead. Path.Combine then keeps the root and appends the other path's parts. That is simpler than teaching Parts to preserve the root, which other callers probably rely on as it is.

In DirectoryCopyTo the loop only creates the subdirectories returned by GetDirectories. It never creates dest itself, so with no subfolders the file copy has no target folder. I will create dest.Path first. CreateDirectory does nothing if the folder already exists, so that case is fine. The test should check that the appended path equals Path.Combine(dir, "Druck", "a.pdf"). It should also check that a folder holding only a.txt, copied to a "ziel" folder that does not exist yet, yields ziel/a.txt.